Sorting an array of allocation records by their natural order should put them in order of the start of their first time slot, earliest first. This behaviour needs to be pinned down in the data-structure tests so callers that rely on plain sorting don't silently break.

Allocation records carry a list of time entries, arrTimeData, and each entry has a dtStart that is an FDateTime. Callers probably sort arrays of AllocationData with Array.Sort and no comparer. That only works if AllocationData has a natural ordering. The ordering people expect is by the first time entry's start value. Whether AllocationData already implements that comparison, or how it handles an empty arrTimeData, still needs a look. Nothing in the test suite fixes the behaviour today.

I'll add a test next to the existing data-struct tests. It needs a using for DravaTra.DataStructs, since that is where AllocationData lives. A small local factory builds one record with a single Gregorian start. The test then sorts records with starts 300, 100 and 200, in that order, and asserts the first-entry start values come out as 100, 200, 300. The input is deliberately unsorted, so a no-op sort would fail.